When a flow is started with its node deadlines set by hand, the handler who clicks the view button for 节点时间 gets an error message instead of the deadline window. The window should open and show exactly the times chosen at the start.

Right now the view handler builds frmSelectDatetime by calling DateTime.Parse on all three stored deadlines: ProductManagerdatetime, GeneralManagerdatetime and Financingdatetime. A start with hand-set deadlines stores only the ones the window offers for that flow type, so an unused one such as Financingdatetime is probably empty. DateTime.Parse then throws a FormatException. The catch logs it and shows the message, and the window never opens. I plan to parse only what the window shows. 权限申请单 skips the general-manager deadline, and only 产品申请流程 takes the financing one. Any deadline that is not shown gets DateTime.MinValue. I am not switching everything to TryParse, because that would also hide an empty deadline that is shown. That empty case, from "no deadline", still goes through the existing catch, and the comment there needs updating to match.

For the test, I extend the existing hand-set-deadline test. After checking the stored rows, it opens the handler's flow "1003_0001102" and clicks btnView. It then finds the open frmSelectDatetime and reads its dateNodes pickers. The first two values must equal the two times that were set. This confirms the window opens and carries those values through.